The battle portrait is out of step with the rest of the project. The stroked-rectangle type behind its HP, MP and EXP bars, and the factory that builds it, now go by a new name, and the battle list portrait and the map menu are moving to that name too. The critical-hit sound is also being renamed so it matches the `sfx_damage_critical` volume setting. The portrait needs to follow both renames so it compiles again. Its bars should be created and named as before, and critical hits should keep their own sound and volume.

BattlePortrait keeps three serialized fields, `_hpBar`, `_mpBar` and `_expBar`, typed as `WSGRectWithStroke`. Each has a lazy getter. When the field is null, the getter calls `WSGRectWithStroke.CreateWSGRectWithStroke()` and names the object "HP Bar", "MP Bar" or "EXP Bar". The damage-feedback path chooses between `WSAudioManager.SfxAudioName.sfx_critical` and `sfx_damage` depending on `isCrit`. It takes the volume from `ConfigSettings.sfx_damage_critical` or the normal damage setting.

The need comes from two renames elsewhere. The stroked-rect class is now `MIRINORRectWithStroke`, with the factory `CreateMIRINORRectWithStroke()`, and BattleListPortrait and MapMenu are switching to it as well. The critical sound's enum member is probably becoming `sfx_damage_critical`, which lines up with the config field that already sets its volume. If the old names are gone, this file will not build.

I'll do a straight rename: the field types, the property types, and the factory calls. I won't add a compatibility alias or a wrapper type. A second name for the same class would leave two spellings in use, while the other callers are moving to the single new one. The getters' null check and the object names stay the same, so the bars behave as before. For the sound, I only swap the crit-branch enum member. The non-crit `sfx_damage` branch and the volume choice stay untouched.

One edge case still needs a look. These fields are `[SerializeField]`, so existing scenes and prefabs hold references to the stroked-rect component. Those references survive only if the renamed script keeps its asset identity; otherwise the fields come back null. In that case the lazy getters would quietly make fresh, unconfigured bars instead of failing loudly. I also need to check that nothing else still uses `sfx_critical`, and that the audio clip mapping points at the renamed member.

To verify, the project should compile. A portrait with empty fields should create bars named "HP Bar", "MP Bar" and "EXP Bar", and a portrait set up in a scene should keep its assigned bars. A critical hit should play the critical sound at the critical volume, and a normal hit should still play `sfx_damage`.